The gesture harness creates every "store" variable on the EasyTouchGesture action itself before entering the state. That hides whether the host binds those variables on entry, which real use depends on. The harness should exercise the host's binding instead.

RunGesture builds a Fsm around the player, creates an EasyTouchGesture for the given type, collects its fields whose names start with "store", and fills each one with Activator.CreateInstance of its field type before calling fsm.Enter. It then raises the On_ event with a one-finger Gesture on the picked player and updates the machine. Because the harness fills the stores itself, the test passes whether or not Fsm.Enter binds the action's variables. A missing or broken binding step would only show up in real use. I want the harness to stop doing that work so the host's own binding is what the run depends on.

I keep the stores array. The code that follows probably reads it to check what each variable received, and that check now also shows whether entry bound them. I also update the summary comment to say the variables are bound on entry by the host. I still need to confirm that Fsm.Enter really binds every store field, including any whose type lacks a parameterless constructor. If it doesn't, the run should fail with a null variable rather than pass quietly. A test should pin down that every store field is non-null after Enter and holds the gesture's values after Update.